The long PDF report's cover page code still reads the cover page entries from the old `testResultCoverPageData` field on the result of `GetLongReportCoverPageData`. That field has been renamed in the macro provider, so the listener no longer builds. It needs to compile again and render the same cover page content as before.

The cover page is built in two places in this listener: the bordered table in the cover page composition, and the page setup that sets currentStepResultModelTree to model.Children[0] and then enumerates the entries. Both call LongPdfReportMacroProvider.GetLongReportCoverPageData and take the list of name/value items from a member named testResultCoverPageData. The provider now exposes that list as coverPageData, so both accesses need to follow the rename. I could wrap the new member in a local alias, but this is a plain rename. Pointing both sites straight at the new member keeps them matching the provider and avoids a second name for the same data.

Nothing else about how the list is used changes. The "Operator Note" lookup through FirstOrDefault and the GetEnumerator walk stay as they are. Other callers of GetLongReportCoverPageData probably need the same update and are worth searching for. A test should check that the cover page still shows the operator note and every entry in the provider's list.